The hand-maintained protobuf write routines for keyframes, layer masks and UI navigation name their locals tmp0, tmp1 and so on. Reviewers have to count down the list to work out which temporary holds which property and which field number it goes with, which makes mistakes easy to miss. Each local should instead be named after the property it holds, so every check and write reads on its own. The encoded output must stay byte-for-byte the same: same field numbers, same wire types, same rule that zero or default values are skipped. Old saves must keep loading.

Each Write routine for PersistentKeyframe, PersistentLayerMask and PersistentNavigation works the same way. It reads a property into a local, skips it when the value is zero or the enum default, and otherwise writes a field header followed by the value. Keyframe uses fields 256 to 262, with floats as Fixed32 and weightedMode cast to int as a Variant. The layer mask writes one int at 256. Navigation writes mode as an int and then four longs at 257 to 260. The logic is correct. The only trouble is that the locals are called tmp0 through tmp6, so nothing in the name links a temporary to its property.

The fix is to rename each local after the property it reads: time, inTangent, outTangent, inWeight, outWeight, weightedMode, mode, and selectOnUp through selectOnRight. Two names need more care. In both the Keyframe writer and the layer-mask writers the routine takes a parameter called value, and C# does not allow a local with the same name as a parameter in scope. So the keyframe's value property goes into keyValue, and the layer mask's int goes into mask, which also describes it better. The names time and mode only match the property they read through obj or value, so they clash with nothing.

The repeated "if nonzero, write header, write value" pattern could be folded into small helper methods, and the mixed tab and space indentation is tempting to clean up. I am not doing either here. A helper would change how calls are made in code that must match the wire format exactly, and it would make this a behaviour-adjacent change rather than a rename. Keeping the change to names only makes it easy to check that every field number, wire type, cast and comparison is untouched. The existing comments stay where they are: the fixed field numbers starting at 256, zero and missing fields reading back the same, and enums stored as integers.

The edge cases are the comparisons themselves, and I am keeping them exactly as written. Floats compare with != 0.0F, so negative zero is still skipped and NaN is still written. The longs compare with != 0. The enums compare against default(...), which is the member with integer value 0. None of this depends on the local's name, but I will read each line to make sure every renamed local is used in both the condition and the write call. A rename that misses one occurrence would simply not compile, so the compiler helps here. The worse risk is pasting the wrong name into the write call, for example writing selectOnUp under field 258. That would compile and quietly corrupt data, so I will check each header number against the name next to it.

The same cleanup runs through the other serializers. In the sprite renderer's Read, t4/t5/t6 become readPivot, pivot and pivotToken, and the flip block gets the same treatment. The matrix writer's val through val15 become m00 to m33 in column-major order, and flag and num in the particle module become enabled and xMultiplier. Those should use matching names, so the codebase reads consistently afterwards. The Read methods in this file probably have similar temporaries too, and they still need a look.

A test should pin the output in place. It would serialize a keyframe with each field nonzero, a keyframe with all fields zero, a layer mask of 0 and a nonzero one, and a navigation with non-default mode and distinct select targets. The bytes produced should be compared against a fixed expected encoding, and a round trip should read back equal values. That catches any field swap that the rename could introduce without a compile error.